The SMS window opened from the Registry or from Make Booking is broken. It shows no people and no credit, because the SMS account settings are never read into it. Sending a text from it therefore cannot work. A second opening also reuses stale state.

The window should list the person typed in, with their mobile, and show the gateway's credit. A text sent from it should reach that mobile. Each opening should behave like the first. The SMS window inside the family file already works this way.

Today the form's Load handler only calls Sms_Tracking_Control.load_Records(). Nothing fills Sms_Option, Sms_Name, Sms_Password, the return mobile, cost, area codes, low amount or daylight saving. So the balance check, the cost and the send all read empty account values, and the window shows zero credit. I'll call Load_In_SMS_Details with all those fields at Load, as the family file's SMS window does. The Shown handler that lists the owner's people has no Handles clause now, so it probably never runs. It has to be wired to Me.Shown. Because Shown should list people once per window, every opening needs a fresh form. On FormClosed I dispose the tracking control and then dispose the form through BeginInvoke, not directly, since Mono fails when a dialog is disposed while it is still closing. On Mono the larger fonts also push Item_list over the Send button. I'll size Item_list from ToolStripLabel1's right edge, the same way the SMS Manager does.

A test should set the SMS account in Global Settings and open the Registry's SMS window. It should assert the listed person, the tag count of 1 and the credit. It should then check that the gateway received the text at that mobile, and that Make Booking's window lists its contact. The setup steps need a new "sms account" step, and the booking steps need an "sms|" line.